The TCC sensor page model keeps a private list of process parameter models that starts out null. Any code path that touches the list before something assigns it can fail with a null reference, for example while the page is coming up or before parameters load. The list should always exist, empty at first. The same page models also carry many unused namespace imports from code no longer referenced there, which makes them harder to read. Those should be tidied up without changing behaviour.

Today the TCC sensor page model declares `ProcessParameterModels` as a `List<ProcessParameterModel>` with no initializer, so it is null until some method assigns it. I still need to check every reader of the field. Any enumeration, `Count`, `Add` or LINQ call on it that runs before assignment probably throws. The simplest fix is to initialize it to an empty list at the declaration. Then "no parameters yet" and "empty parameters" mean the same thing, and no caller needs a guard.

I prefer this to null checks at each use site because those checks tend to be missed when new code arrives. It is also better than allocating in the constructor, since initializing at the declaration covers every constructor. One edge case matters. If some code replaces the list instead of filling it, earlier holders of the reference would see a stale list. So I need to confirm whether callers reassign the field or add to it. I also need to check whether anything tests the field for null to mean "not loaded yet". That meaning would vanish, and such a check should become a count or a separate flag.

Alongside this I am removing unused usings from this file, such as the UCM, Bluetooth connection service, Enum and DeviceCommands imports. Sibling page models get the same cleanup. Each removal must still compile, so I will build after each file to catch any extension method or static import that turns out to be needed. A test should construct the page model and use the parameter-dependent paths before any load happens, and confirm they treat the list as empty rather than throwing.